The helper that expands scene roots into every descendant GameObject has a name that suggests it filters out or frees resources. That misleads readers about what the scene-object collection returns. It should carry a name that says it walks root objects and yields each one together with all of its children.

Scene_Objects gathers root GameObjects from two places: the roots of every Transform that FindObjectsOfType returns, and the active scene's GetRootGameObjects. It takes the distinct set and passes it to Resources_Free. That helper does no filtering and has nothing to do with Resources. For each root it iterates GetComponentsInChildren<Transform>(true), inactive objects included, and yields each gameObject. So the name describes something the method never does. I'll rename it With_Children, which says exactly what it yields. The body and its behaviour stay untouched. I considered folding the loop into a SelectMany inside Scene_Objects, but a named helper keeps the call readable.

One point is easy to misread. Roots are de-duplicated, but the expanded output is not, so that stays as it is. Any other callers of Resources_Free elsewhere in the project still need a look so they can be updated to the new name. A test would check that an inactive child under a scene root still appears in Scene_Objects' result.